The chores tests still create their own car and car jack from content prefabs. The game room already has a car and a jack in its hands area, so each test runs against a second copy that the scene never meant to hold. The chores tests should use the room's own car and jack so that they match what a player actually meets.

Right now StartChores calls TestGame.Start and then instantiates the "Hands/Car" prefab at a fixed position. Chores_RemovedHoodAndRaisedJackMeetTheCarConditions then picks up a car with Object.FindAnyObjectByType and instantiates "Hands/CarJack" on its own. Because the room probably already holds a HandsCar under GameRoom/Hands, FindAnyObjectByType could return either car. The test's HoodSlot removal might then hit a car the chores conditions don't track. The other test classes are moving to GameObject.Find("GameRoom/Hands/...") lookups, so these tests should do the same.

I'll drop the instantiation from StartChores and look up the car at GameRoom/Hands/HandsCar and the jack at GameRoom/Hands/CarJack by path. This pins the test to one exact object rather than whichever one a type search returns. Jobs spawned with job_spawn probably run against the room car too; that still needs a look. The test should still require that neither cond_chores_hood nor cond_chores_jack is met at the start. It should also confirm that destroying the room car's hood and raising the room jack meet those conditions.